Two spots in the Skin code no longer fit the helpers the rest of the class uses. One is the problem-report submit handler that reads each checked box's detail. The other is the parental playlist row that opens a playlist's channel locks. They should call the same property-reader and page-navigation helpers as the other pages, so the class builds and both screens behave like the rest of the app.

The report click handler builds its body from the checked boxes. It maps each box's reason to the value read through a lower-case prop(box, "myk"), falling back to "NO". The parental list adds a row per allowed playlist whose action calls Push(new Place("channel-locks", id, "live")). Elsewhere in the Skin partial class, navigation goes through Enter, as OpenLocks does with Enter(new Place("channel-locks")). The property reader is probably Prop now. These two calls are most likely left over from older names and will not compile against the current helpers.

I'll rename the calls and leave everything else alone. That means the same "myk" key, the same "NO" fallback and the same Place arguments. I'm not adding shims for the old names, because that keeps two navigation paths alive. I still need to check whether Enter treats a new page the way the old Push did. This matters because parentAdmin should stay set until another page opens. A test should confirm that a submitted report still maps to the "myk" values, and that a playlist row opens channel-locks for that id with "live".